On the "Informes por Email" configuration page, edits do not get saved when the user clicks Aceptar. This covers ticking the send-mail box, typing sender details, and adding, editing or removing a scheduled report. So SendMail never reaches config.xml and the mail sender never starts. Any change made on this page should be saved by Aceptar, just as on the other pages.

The email reports page binds its controls to SmtpConfig through a BindingManager and edits ScheduledSmtpItems directly. After an add, edit or remove it only calls UpdateSendMailItems. Nothing tells the configuration window that the page has changed, so Aceptar probably treats the page as clean and skips saving it. I will call SetDirty(true) in three places: after adding a scheduled item, after removing one, and after editing one. For the bound fields, I will hook the BindingManager's ControlChanged event once in InitBindingManager. That covers every binding in one place instead of adding a handler to each control, and new bindings are covered without extra work. One open question is whether ControlChanged also fires while the bindings are first filled with values. If it does, the page would be marked dirty just by opening it. I still need to check that.

Because the pages write into Global.Config as the user edits, marking the page dirty more often makes Cancelar more important. The configuration window will reload the saved configuration in OnFormClosed whenever the result is not OK. One test should tick checkBoxMailEnabled, press Aceptar, and check that SendMail is true in config.xml and that the scheduled mail goes out. Another should cancel an edit and check that the saved value comes back.